After a popup hides itself by shrinking and fading, showing it again leaves it stuck smaller and semi-transparent instead of full size and fully opaque. Every reopened popup (tips, tutorial, death tips) should appear at normal size and alpha, exactly like the first time.

Right now Hide tweens the panel's localScale down to _tweenScale (with z at 0) and its alpha to _tweenAlpha. OnComplete then calls OnDisable, which only deactivates the object through NGUITools.SetActive. Nothing puts the panel back afterwards. Show builds its tweens relative to the panel's current values, which is probably why the next Show uses the shrunken, faded state as its full state. The panel then never reaches 1 again.

I can reset scale to Vector3.one and alpha to 1 at the point of deactivation, inside OnDisable. That method already runs both as the tween callback and as Unity's disable hook, so the reset also covers popups deactivated some other way. Setting the whole Vector3.one also fixes the z that Hide zeroes. Resetting in Show would depend on how each Show sets up its From tweens, so I prefer doing it on disable. Two other popup scripts follow the same hide-then-disable pattern and need the same two lines, and I should update their comments too. Tests should check that a tutorial popup shown again after earlier hides, and an in-game tip that hid on its timer and then comes back as the death tip, both end up with alpha 1 and scale x 1.